A note lying in the world, or one the player drops and picks up again, should open with the same diary text as the note already in the backpack. Today it probably opens without that text, so the note loses its content between world and inventory.

The test already opens the backpack note through PanelNote and checks its text ("День 12. Стражник держит лагерь на холме."). What it never covers is a note that passes through the world. When the scene is built, the Note pickup is registered with an id, a count and a model, but with no text. The comment I plan to add says CPickableItem.GetItem passes the pickable's parameters to the item. So a world note probably reaches the inventory with an empty textNote.

I could have GetItem fall back to the catalogue text. Instead I'll follow the path the engine already uses. Pickup will return its CPickableItem, the scene will set parameters.textNote on the Note pickup, and the text will move into a shared constant so the catalogue and the scene can't drift apart. The drop path probably builds a pickable from the item's own parameters, but that still needs a look. The test should drop the note, close the inventory, pick it up, wait, and assert that the same text shows in PanelNote. Then it reopens the inventory for the axe steps that follow. I should also check that the GridBackpack/7 index still points at the axe after the note goes out and comes back.